The shared form base class and its namespace now live under QUAVADEX rather than TI_PDA. Form_TpDoc_Access still imports and derives from the old TI_PDA.Forms names. It needs to follow the move like the other DraneTia forms so the project compiles against the relocated base.

Form_TpDoc_Access derives from TI_PDA.Forms.Form_Base and imports TI_PDA.Forms at the top. The base form now sits in QUAVADEX.Forms, so the old reference probably no longer resolves. The fix is to point both the using directive and the fully qualified base type at QUAVADEX.Forms. The other forms, such as Form_Consolidacao, Form_Config and Form_StartDoc, get the same treatment, which keeps them consistent. I am keeping the fully qualified base name instead of relying on the using. It matches the existing style, and it avoids ambiguity if another Form_Base is ever in scope.

The other TI_PDA imports, such as TI_PDA.BD.TBL, stay as they are here. Whether those tables also moved still needs a look, since some call sites elsewhere now use QUAVADEX.BD.TBL. Nothing in this form's behaviour should change. A build is the main check, plus opening the form to confirm it still reads and writes Flgaccess as before.